When images are collected into the project's dataset folder, two images that share a file name but come from different folders collide. The second overwrites the first, so one image is lost. Both images should survive collection as separate files, each with its own path.

Right now, when the collect step builds the target path and a file already exists there, it deletes that file and then copies with FileMode.CreateNew. The comment says the file is replaced only because CreateNew would fail otherwise. That only makes sense if the existing file is a stale copy of the same image. But collection flattens images from different source folders into one target folder. An existing file with the same name is usually a different image, like a.png from an "other" folder, and deleting it silently loses data.

Instead of deleting, I'll loop while File.Exists(newPath) and try the name with _1, _2 and so on inserted before the extension, all inside newFolderPath. CreateNew still guards against a race. The already-equal check against beforePath still comes first, so an image already in place isn't renamed. The stored FullPath has to come from the final newPath. I'll test with two a.png images of widths 10 and 40 and check that both paths are distinct and both widths remain.